The event constructor's switch matches the event type against the bare literals 1, 2 and 3 rather than the EVENTTYPE_ constants, and a comment warns the two must be kept in step by hand. If a constant's value changes without the matching case, that event type silently stops parsing. The cases should follow the constants automatically.

Right now the constructor stores eventType and switches on it with case 1, case 2 and case 3. Case 1 parses a PCOCode, case 2 parses a PCOScannerResult and copies its Code, and case 3 parses a PCOLink. Most of the comment above the switch exists to say these literals mirror the EVENTTYPE_ constants. That coupling is invisible to the compiler. Any drift would leave Code, ScannerResult and Link all null, and nothing would report it.

I'll make each case label use the constant directly: EVENTTYPE_CODEDETECTED, EVENTTYPE_RESULTRETURNED and EVENTTYPE_LINKDETECTED. They need to be compile-time constants for this to build, and they probably already are. Once the labels point at the constants, the warning is obsolete. I'll keep only the note that an unknown type leaves the three properties null. Behaviour doesn't change. A test should build an event for each constant and check the matching property is set, and check that an unrecognised type leaves all three null.